The "your house was demolished, please rearrange your farm" prompt should appear for the farm owner when buildings failed to fit on the tiles. The check tests the game mode against the wrong value, so owners may never be told to fix their layout.

The prompt check requires a non-empty TollBreakdownList, no VisitorMode, and GameDataManager.GameMode equal to GameMode.GameScene. The comment says the prompt belongs to the owner's normal game scene. Other code around GameDataManager is being updated to match its current shape: SaveData now takes positional arguments, the using points at Assets.Farm.Scripts.Data.GameDataManager, and MineState.Idle and ResourcesFiles.Primary replace older names. So GameScene is probably not the member that means the owner's own farm any more, and I should compare against GameMode.Normal instead.

I keep the rest of the condition as it is: the null and Count guards still require a non-empty list, and the !VisitorMode test still keeps visitors from seeing the prompt. I am not changing the message text or the options either. A test should set up a non-empty breakdown list with GameMode.Normal and VisitorMode false and expect the prompt to appear. It should also check that visitor mode, another game mode, or an empty list each suppress the prompt. I still need to look at the GameMode enum to confirm Normal is the right member.